The Add Applicant page's education and qualification table controls expose their add and delete buttons as an unqualified IThemeButton. The bare name does not reliably mean the theme button interface from GalveTor.UI, probably because another IThemeButton is reachable from these namespaces, so the name is ambiguous or points at the wrong type. The accessors should always refer to the GalveTor.UI interface, so the project builds cleanly and page code gets the button contract it expects. The same should hold in the sibling table controls and the Edit Applicant page.

Each button accessor, such as ApplicantEducationAddButton or ApplicantQualificationDeleteButton, calls BaseClasses.Utils.MiscUtils.FindControlRecursively with the control's ID and casts the result with CType to IThemeButton. The same name is the property's return type. The doc comments already say the control under that ID must implement the interface or the cast throws. That contract is fine. The trouble is that the bare name IThemeButton is resolved through whatever imports and enclosing namespaces apply, and inside Namespace UI.Controls.AddApplicantPage that resolution probably does not land cleanly on GalveTor.UI.IThemeButton.

I will write the full name GalveTor.UI.IThemeButton in both places in every accessor, the return type and the CType target. If I qualify only one of them, the cast and the declared type could still name different interfaces. I am not adding or changing an Imports line. An import applies to the whole file and could bring its own ambiguities into other code there. Spelling out the name at each use keeps the change local and makes it clear which interface is meant. Runtime behaviour does not change. The lookup ID strings stay the same, and a control that does not implement the interface still makes the cast throw.

The same pattern appears elsewhere, so those places change in the same way:
- the ApplicantEducationTableControl and ApplicantQualificationTableControl classes, including their Save buttons;
- the Edit Applicant page's education and reference buttons;
- the qualification table's New, Edit, Delete and Export buttons.

I still need to check whether other unqualified theme interfaces have the same problem, such as the IPagination accessor that follows the same lookup rule. I also need to check whether callers of these properties name the interface type themselves and would need the same qualification.

There is little logic here to unit test. The main check is that the project compiles without ambiguity errors. After that, a page-level test should confirm that each accessor returns a non-null GalveTor.UI.IThemeButton for its ID. It should also confirm that a control of the wrong type under one of these IDs still fails the cast.